The starting-grid micro game no longer builds against the current game code. It still uses older names: a tutorial state, the physics math helpers' namespace, the start-light state, the far-away LOD options, and the old way of hiding the corner tilt icon. Several other screens have the same stale tutorial-state names. The starting grid needs to compile again and keep its behaviour. It should stay out of the tutorial races, ignore the go trigger until the lights start, cut the tilt icon at once, and keep the player's nearby cars at full detail.

The starting grid mode builds on rcModeBaseVehicles and reaches into several shared systems: the tutorial controller, the light sequence, rcCornerTiltIcon, the vehicle placeables' far-away LOD, and the physics speed conversion constants. Each of those has moved on, and this class still uses the old names. So the problem is a set of stale references, not one logic bug. The goal is to point each one at its current equivalent without changing what the grid does.

The first gate is the eligibility check. It requires a Metal device, a tutorial state past a threshold, a non-null active championship that is not on the Speedway, and quick race off. The threshold used to be HudHighlighting_IntroTour, and that state no longer exists in TutorialState. The closest fit is SponsorTrial_Race2. rcRaceDayManager treats SponsorTrial_Race1 and SponsorTrial_Race2 as the tutorial races, and rcModeBaseVehicles now uses SponsorTrial_Race2 as its own threshold for upgrade handling. With a strict greater-than, the grid never runs during either sponsor trial race. I keep the short-circuit order as it is, so the championship is still null-checked before its track is read.

The speed conversions in the hold-back logic and the launch logic use cKPH_to_MPH and cMPH_to_KPH respectively. Those now live under PrivoLor.Phys.Math, so I qualify them fully. The values don't change, so the 20 mph blocking test and the 50 or 95 mph launch targets behave exactly as before. In SetGoPlayer, the guard compared against LightState.Off. The light sequence now calls its idle, pre-start state AllOff. The intent stays the same: a go press while every light is still off is ignored, and otherwise m_GoPlayer_Trg is set for RunLaunchLogic to pick up.

HideTiltIcon now takes an argument. I pass 0f, which I take to be a duration, so the icon disappears at the end of the game as immediately as the old call did. I still need to confirm the parameter really is a fade time and not something else.

The LOD setup needs the most care. The old values were LOD_Any for high-LOD cars and ForceOff for the rest. The enum now offers NONE and HighPriority. I read NONE as "not far away", meaning full mesh and particles, and HighPriority as the far-away treatment for the other cars. I update the comment to say that high-LOD cars stay near and the rest are far away. UseParticleSystems still follows zHighLOD. I need to check the eFarAwayLOD definition to confirm that HighPriority really is the far setting and doesn't just mean higher render priority. If it is the wrong one, the background cars would render at full cost.

The same kinds of renames have to happen in the other files that read tutorial states: the driver XP gate, the driver modifier, the qualify animation, the bottom bar and currency group, the start screen, and the stamina display. rcModeBaseVehicles also needs its track point and championship type names updated. After that, the build has to succeed. Then a play-through should confirm four things: the starting grid skips both sponsor trial races and appears on the first non-Speedway championship race; an early tap before the lights start does nothing; the tilt icon vanishes at the end; and only the high-LOD cars show particles.